In RuntimeUtil.StartDownload<T>, the local variable holding the component added to the shared DownloadObject is named `timer`, but it is a Receiver that handles download events. The misleading name makes the method harder to read and maintain. It should be named for what it actually holds, with no change in behavior.

StartDownload<T> is constrained to T : Receiver. When DownloadObject is null, it creates the shared object, adds a resolution handle and marks it DontDestroyOnLoad. When the object already exists, it destroys existing items with DestroyImmediate. On both paths it then adds a fresh T component, calls SetEvent(eventReceiver, functionName) on it, and returns it. The local is called `timer`, probably left over from copying a timer helper, and it suggests a timing component rather than the download receiver it really is.

I'll rename the local to `receiver`, matching its type constraint, at its declaration, both AddComponent assignments, the SetEvent call and the return. The variable is local, so callers and the method signature are unaffected and nothing outside this method needs changing. There is no behavior to test beyond confirming the project still compiles and StartDownload still returns the configured component.